The game-engine pour/control data code carries many stale `using` directives, for UnityEngine, social platforms, audio, Facebook, scenes and engine namespaces it no longer touches. Clear them out so each file declares only what it uses. This cuts noise and stops the core logic from seeming to depend on Unity and the UI.

The top of this file in the pour.control.data namespace imports UnityEngine, UnityEngine.SocialPlatforms, the app scenes namespace, audio, facebook, clickController, pour.control.generate, activityChecker.dataContract and gameEngine.dataContract.level. As far as I can tell, none of them are referenced in the body. They seem left over from earlier code. They make it look as if pure data and control logic needs Unity, audio and the social layers, and they hide the real dependencies: field, targets, swap combos, scenario, fun, calculate, events.field, utils and debug.

I'm doing this as a sweep over the neighbouring engine files, not just this one, and dropping unused directives such as the event_ dataContract, materials and DevToDev imports. The catch is C# resolution. An extension method or a type with the same name in another namespace could still be resolved through one of these imports. So the check is simply that the project still compiles with no new ambiguities or missing symbols, and that behaviour stays the same.